Two loops over syncItemsList pull each entry into a throwaway `object` variable and then cast that variable to HHCDataFilterItem. The extra local adds noise and makes the loops harder to read. The items should be cast straight into hhco, with behaviour unchanged.

Both loops index syncItemsList, an untyped collection whose elements come back as object. Each entry goes into anItem, which is then cast to HHCDataFilterItem and stored in hhco. In the first loop anItem is declared inside the loop body. In the second it is declared before the loop and set to null first. Nothing reads anItem except the cast that follows it, so it is pure indirection. Casting syncItemsList[i] directly into hhco does the same thing in one step. An invalid element still throws InvalidCastException at the same point.

I keep the explicit cast rather than rewriting the loops as foreach with a typed iteration variable. That would also cast implicitly, but it would change how the second loop uses i and Count next to the batching into tmpAppList. That is more change than a tidy-up needs. I should still check that anItem is not used anywhere later in either method. Because behaviour does not change, existing tests of the upload XML writing and the batching should pass unchanged. No new test is needed.